This form's code carries a lot of dead weight that makes it hard to read and maintain. Several locals are computed and never used: a formatted log string, copies of the case and total XML, an unused style-matching regex, and the decoded reply from the upload post. A checkbox column is constructed twice. Constant strings go through a pointless format call, and string values get redundant ToString calls. A similar attribute helper and config lookup elsewhere have the same clutter. I want it cleaned up with no change in behaviour: same parsing results, same dialog result, same web request.

The form does a lot of string handling around case data. Several steps build values that nothing reads. After loading the meta values, it formats a multi-line strLog from the case id, serial, name and the other fields, then only writes the fields into the text boxes. When the case is merged into the total XML, it copies CASEXML and clsCaseInfo.TOTALXML into locals, and only the first of those reaches _Xml. The HTML process parser defines imgPattern_all for style blocks, and a comment already admits it is never applied. The cell loop assigns tds[j] to temp and then overwrites it straight away. The grid setup creates a DataGridViewCheckBoxColumn and then creates another one over it. The upload handler decodes the UploadValues reply into webret and never looks at it.

None of this is a bug as such. It is noise, and it makes the real flow harder to follow. A reader has to check each stray value before being sure it doesn't matter. The comment about imgPattern_all only exists to explain something that does nothing. The honest fix is to remove what is unused, not to start logging strLog or to wire in the style pattern. Either of those would change behaviour, and that is not the aim here.

Each removal needs a quick check that it has no side effects. string.Format with no arguments on a pattern that has no braces returns the same text, so the comment-stripping regex stays identical once it is a plain verbatim literal, in both places it appears. Attributes[attr].Value is already a string, so dropping ToString changes nothing. That includes the case where the attribute is missing, because the null check guards it. Encoding.ASCII.GetString on a byte array doesn't throw on odd bytes, so skipping the decode doesn't hide any failure. UploadValues itself stays, so the request still blocks the UI thread and still throws out of the handler on failure, as the comment says. The first checkbox column is never configured or added, so the grid ends up the same. The one read I need to look at is clsCaseInfo.TOTALXML. It is static, and if its getter did real work, dropping the read could change things. It is probably a plain property, but I'll check it before removing it. Assigning _caseInfo.CASEXML directly to _Xml gives the same value that went through the local.

The renamed img pattern keeps its exact text, so tag stripping is unchanged. I'll trim the comment so it no longer mentions the unused pattern.

The companion helper elsewhere has the same ToString-on-Value pattern, and it should change the same way so the two attribute readers stay alike. That config lookup also builds a local "descendant::" string for its XPath. It can use the _descendant member instead. I need to confirm that member holds exactly that axis prefix, or the selected node would differ.

Since behaviour must not move, tests should pin outputs rather than structure. After the form closes with OK, Xml should equal the case's CASEXML. Parsing sample process HTML should still strip comment tags and img tags and fill strArrProcesses with the same trimmed, tag-free cells. The grid should still show one checkbox column bound to 선택, with edits reflected in _dtProc. A config lookup for a key nested at some depth should return the same value as before. A missing attribute should still give an empty string.